The four private helpers that build file chunks (for documents, foils, groups and base objects) are hard to read. The chunk under construction is called `resx` and its binary writer `resx2`. These names suggest resource files, say nothing about what the values are, and the same confusing pair is copied into every helper. I want these methods to read plainly so that anyone maintaining the save path can follow them quickly. The chunks they produce, their logging and their error handling must stay exactly as they are.

Each of the four helpers, `CreateDocumentChunk`, `CreateFoilChunk`, `CreateGroupChunk` and `CreateBaseObjectChunk`, follows the same pattern. It creates a `FileChunk` with a chunk ID from `CadChunkIDs` and opens a `BinaryWriter` on it. It serializes the object into a `MemoryStream` with the default formatter, then writes the length as an int followed by the buffer. It closes the stream and the chunk and returns the chunk. `CreateBaseObjectChunk` also writes the assembly-qualified type name before the payload. On any exception it logs, pushes the exception onto `bugStack.Exceptions`, closes and disposes the chunk if one was created, and returns null.

The problem is only the names. The chunk is called `resx` and the writer `resx2`. It is unclear why. "resx" reads like a resource file, which these are not, and the "2" suffix hides the fact that the second variable is a different kind of object, a writer and not another chunk. Because the pattern is copied four times, a reader runs into the same misleading pair in every method. I am renaming the chunk to `chunk` and the writer to `writer`. These names say what each value is and match the types `FileChunk` and `BinaryWriter`.

I am not pulling the shared logic into a common helper, even though the repetition invites it. The methods differ in small ways: the chunk ID, the conditional ID in `CreateGroupChunk` based on whether the group is a `BSubFoil`, the early return of a cloned `FoilChunk` for `BFoilUnknown` in `CreateFoilChunk`, the extra type-name write in `CreateBaseObjectChunk`, and a different logging label in each. Folding them together would change structure and control flow. A plain rename changes nothing about what runs, so it can be reviewed at a glance. The MemoryStream variable `s` and the exception variable `x` are also terse, but they are short-lived and conventional, so I am leaving them alone and keeping the change tight.

I need to check a few details while renaming. No method may already have a local or parameter named `chunk` or `writer` that the new names would shadow or collide with. The parameters are `doc`, `foil`, `group` and `obj`, so that looks clear. In `CreateFoilChunk`, the early return of `embedded.FoilChunk.Clone()` happens before `chunk` is assigned, so the catch block's null check still behaves the same. I must rename every use inside the catch block too, including the `Close` and `Dispose` calls, or the code will not compile. The logging labels, such as "CreateBFoilChunk" and "CreateBGroupChunk", do not match the method names exactly. I am leaving those strings untouched so that log output does not shift under anyone who searches for them.

Nothing outside these methods should need to change. The renamed variables are locals, and the method signatures and return values stay the same. A build and a quick search for leftover `resx` references in these methods should be enough.

For tests, what matters is that the output is unchanged. A round-trip test should build each chunk kind from a known document, foil, group and base object, and compare the bytes written against those produced before the rename. Ideally it also reads them back through the loader. I would also pin down two more cases. A `BFoilUnknown` with an existing `FoilChunk` should still return a clone. A serialization failure should still return null and leave an exception on `bugStack.Exceptions`.